Managed code that holds a Java object through the Com.Microsoft.Telemetry serialization interface cannot call `serialize(Writer)` on it. The binding only lets Java call into managed code. Calling `Serialize` from C# on a Java-backed instance should run the Java method and write its output to the given writer.

This class in Com.Microsoft.Telemetry already has a native callback. It turns the incoming handle into a `Java.IO.Writer` with `GetObject` and forwards to `__this.Serialize(p0)`, so calls from Java reach managed code. The opposite direction is missing. The class gives no managed `Serialize(Writer)` that calls into Java, so a Java-backed instance seen through the managed interface cannot reach the Java method. The class is probably the interface's invoker. I will add a public `Serialize` registered as `serialize` with signature `(Ljava/io/Writer;)V`. It resolves `id_serialize_Ljava_io_Writer_` lazily through `JNIEnv.GetMethodID` on `class_ref` and calls `JNIEnv.CallVoidMethod`.

I leave out the `ThresholdType` / `CallNonvirtualVoidMethod` branching that the Contracts classes use for their virtual members. Calling through the interface should always dispatch virtually to the Java implementation. I still need to check that the `id_serialize_Ljava_io_Writer_` field and `class_ref` are declared in this class. A null writer becomes a zero handle, so the Java side decides what happens. A test should call `Serialize` on a Java-created implementation with a `StringWriter` and check that the Java output arrives.